The mission test for handing over the turret only checks that a "firstWaves" command string reaches the music player. It never checks that the song actually changes, and it never checks the in-game pause menu once the player has the turret. The test should confirm both. Otherwise a broken song switch or a broken Escape pause could ship while the test still passes.

Today G2 calls `finishFirst`, runs two seconds and asserts `MusicPlayer.Command == "firstWaves"`. That only shows the game manager posted a request. It says nothing about whether the `MusicPlayer` in the scene picked it up, swapped its `audio.clip` and cleared the command. To check the real behaviour I take the "music" object's script and name `Songs[3]` "firstWaves" so the clip can be identified. I also set the `MusicVolume` pref to 1 so volume handling has a defined input. After two seconds I assert a single tuple: clip name "firstWaves", `Command` back to null, and volume 0. The volume of 0 is probably the start of a fade. The tuple shows all three values together if any one is wrong, instead of the test stopping at the first mismatch.

The pause check goes after the point where `inGameMenu` is enabled and the FPP view is active. I activate the menu's game object, press Escape, step one frame and expect `Time.timeScale` of 0. A second Escape and frame should bring it back to 1. Restoring time scale matters here, because the following `Engine.Run(26)` relies on time advancing for the kinematic release and the wave activation. Those later assertions stay as they are. The other suites being extended for turret, enemy and tower behaviour need no changes here.